When the first-page image is generated from a damaged PDF, the call fails but can leave its "Repaired" copy behind in the shared temporary folder. A failed call should clean up the same way a successful one does, so repeated failures do not pile up stray files.

The existing test renders the first page of a valid PDF through DocToImage.GetFirstPageImage. It checks that the bitmap is white at (100, 100). It also checks that the number of "*Repaired*" files in the temp folder is back to its earlier count. That covers only the success path. The cleanup of the repaired copy probably runs inline after the work. If the PDF library throws on a broken file, that delete is skipped. The fix in the image code is probably a try/finally around the work, or a catch that deletes the copy and rethrows. That matches what I am doing for the PRC, JavaScript and template temp files elsewhere in the export code.

In the test, after the successful run, I overwrite the same path with "not a PDF". I call GetFirstPageImage with the same font paths and assert it throws. I use ThrowsAny because the exact exception type from the library is unknown. Then I assert the "*Repaired*" count still equals repairFiles, and delete the file last. Counting files in the shared temp folder only works if tests do not run in parallel. That is why I am turning off xunit parallelization at the assembly level.